In the column-header setup for text-to-columns, two local variables in the same method are both called `num`. One holds an out-of-range column number and the other holds a capped regex group number. The names say nothing about what the values mean. They should be renamed so the intent is clear and the two are not confused when reading or maintaining the code.

Inside the loop over columns there are two separate `num` locals. The first comes from `GetOutOfRangeColNumber(col)` and becomes the header text through an invariant-culture `ToString`. The second is `Math.Min(col + 1, context.MatchCount)`, and it is used to build the `$n` pattern for a new `ColumnInfo`. They sit in sibling scopes, so the compiler allows the shared name. Still, a reader can easily mistake the header number for the pattern number, especially since the comment about capping at `MatchCount` applies only to the second one.

I'll rename them to `columnNumber` and `patternNumber`. Behaviour stays the same: the same values flow into `header` and `Pattern`, and the cap, the culture handling and the default-`ToString` call are untouched. This is a readability cleanup that goes with similar renames of vague locals elsewhere, so there is nothing else to update here. Existing tests that cover header naming and the capped `$n` pattern should pass unchanged.